The Ixvenor log binding has six static helpers, d, e, i, v, w and wtf, that take a message and a Throwable. Their (String, Throwable) overloads do not work: before the JNI call, the throwable argument is cast to Java.Lang.Object to read its handle. A Java throwable in the managed binding is not a Java.Lang.Object, so these overloads cannot pass the exception through. I want each overload to send the throwable's JNI handle to the matching Java method. A null throwable must still go through as a null reference to the two-argument method.

Each of the six overloads builds a two-slot stackalloc JniArgumentValue array. Slot zero holds the local reference created for the message string. Slot one holds the throwable: IntPtr.Zero when tr is null, otherwise the Handle read after casting tr to global::Java.Lang.Object. The call then goes through _members.StaticMethods.InvokeVoidMethod with a "(Ljava/lang/String;Ljava/lang/Throwable;)V" signature. A finally block deletes the message's local reference.

The cast is the fault. In the Android binding, Java.Lang.Throwable derives from System.Exception and implements IJavaObject. It is not a subclass of Java.Lang.Object. If tr is typed as Java.Lang.Throwable, which the JNI signature suggests, the compiler probably rejects the conversion outright. If tr is typed more loosely, the cast would throw at runtime for any real throwable. Either way the Throwable overloads are unusable. This fits the wider effort to get these bindings building, which also includes namespace renames and tidying elsewhere.

The fix is to cast to global::Java.Lang.Throwable instead and read its Handle. That type owns the peer reference for a Java exception, and it is exactly what the Java signature expects. I considered going through IJavaObject, or dropping the cast and reading tr.Handle directly. Keeping an explicit cast to the concrete Throwable type keeps the six methods uniform with each other. It also matches the shape the code already uses, so the only thing that changes is the target type. I am not changing how the handle is passed. There is no new local reference and no extra DeleteLocalRef, because the handle belongs to the managed peer, not to this call.

Edge cases. The null branch stays as it is, so a null throwable still goes to the two-argument Java method as a null reference. The comment in the d overload says it does not fall back to the one-argument overload, and I am keeping that behaviour. A managed exception that is not a Java throwable cannot have a Java handle, so a failed cast there is expected. The method signatures, JNI method names and message-string handling all stay the same.

Beyond these six methods, other bindings in the project probably use the same Java.Lang.Object cast for Throwable-typed parameters. The log methods in the Zebra or GalteTec bindings could do this, for example. Those still need a look and should get the same treatment. I also want to confirm the file compiles alongside the namespace moves being made in the other binding files, so nothing still refers to the old Com.Symbol.Emdk names.

A test should call each of d, e, i, v, w and wtf with a real Java.Lang.Throwable, such as a Java.Lang.Exception with a message, and check that the call completes without a cast failure. If log output can be captured, it should also check that the stack trace appears. A second case passes null as the throwable for each method and checks that the call still succeeds through the two-argument path. The build itself is the first check: the file should compile cleanly once the cast targets Throwable.